In the DB HS S2 (waste storage) form, the reserve space the user selects, along with the useful area of the project typed for it, is not kept. After saving and reopening the form, the reserve space and the typed area are gone. The user has to enter them again, and the justification document may be generated without them. Saving and reloading should keep both.

The form's save routine already writes the panel controls, the fractions into DB_HS_Fraccions_E_A_I, and the stores into DB_HS_Almacens through Gardar_estruturas_na_BD. On load, the stores come back through Cargar_estruturas_da_BD and Ctrl_almacens. Nothing does the same for Ctrl_Espazos_de_reserva, so the reserve spaces and their dSrP are lost on reload. I will follow the store pattern rather than invent a separate mechanism. On save, the form writes Ctrl_Espazos_de_reserva.Espacios_de_reserva.Espacios_de_reserva to a DB_HS_Espazos_reserva table. On load, it reads that table ordered by iPosicion and, for each row, asks the control for an empty item by sNome_espacio. It copies only dSrP onto that item and adds it back, so the control rebuilds the other fields. Reassigning Espacios_de_reserva to itself probably makes the control refresh its display. The table probably needs to exist in the project database schema, which I still need to check.

The test selects the Quavirix_P04B_01_Si radio button and types "3,5" into Txt_Sr_P before saving. After the form reopens, it asserts that Txt_Sr_P still shows "3,5". The existing checks on the fractions and stores stay in place.